Several test classes each check the time-up screen on their own. TilesAndMirrorsTest, SimplicityRpsTest, OperationsTest, GamesG1toG4Test and BirdToRainTest all assert the same four things: the complete screen is active, the title is right, the correct score is right, and the incorrect score is right. The copies have started to drift. Some take a custom right score and some do not, and every call site in TilesAndMirrorsTest passes "1" for the wrong score anyway. I want one shared check of the complete screen that every test uses, so the rule lives in one place and a failure shows all three texts together.

Right now TilesAndMirrorsTest has a private Over(timer, title, right, wrong). It asserts that the timer reads "00:00". It then asserts CompleteScreen.activeSelf, and after that compares TitleText, CorrectText and IncorrectText one at a time. Every caller in this file passes "1" as the wrong score: the Follow games, Touch The Number, Touch The Number +, Addition addiction and Reflection. The other test classes have their own copies of the same checks, either written inline or in helpers like TimeUp(title) and Over(title, right).

I'll put one shared method on Scene, which means making Scene a partial class. It lives in a separate file, so Scene.cs keeps holding only the scene builder. The method is Scene.Over(title, right = "1", wrong = "1"). It asserts that the screen is active and then compares the three texts as a single array. With the array, a failure prints all three values at once instead of stopping at the first mismatch.

I'm not pushing Host.Run(60) into the shared method. Some callers already advance time themselves, and TilesAndMirrorsTest checks the timer after running. Keeping the time step at each call site makes each test say openly when time runs out.

In this file I'll keep the local Over, because the "00:00" timer check belongs to these games and not to every scene. The local Over drops its wrong parameter, since every call passed "1", and forwards title and right to Scene.Over. The call sites lose their last argument. Touch The Number still passes right.ToString(), and Touch The Number + still passes "4".

The other classes switch to Host.Run(60) followed by Scene.Over. Color of deception passes "12" as the right score. The code after the screen check stays the same: the Replay click that asserts the screen goes inactive, and the Escape and Next checks in Reflection.

The tests should still pin down that, once time is up, the screen is shown with the exact title and both scores. In this file they should also check that the timer reads "00:00".